The host project does not build because the guest cloth-piece record, GuestClothPiece, is declared with a primary parameter list in two places. It should be declared once, with the same fields and its explanatory summary kept, so the project compiles and the documentation stays.

This file declares GuestClothPiece as a partial readonly record struct with a full positional list (Key, Model, Slot, Skinned, Drawn, VertexCount, Sequence, PoseCount), plus a summary. The summary explains that the guest reads CPU-side render state because the .NET host has no compute API through Godot. Another partial part of HostBridge also declares GuestClothPiece with a parameter list, laid out one parameter per line. C# allows only one partial declaration of a type to carry a parameter list, so the two clash. I keep the multi-line declaration, which probably sits with related members, and drop this one.

The summary should not be lost, and the declaration I keep already carries it. Its cref to Drawn still resolves there. I can only partly confirm that the kept list matches this one: its first two parameters, Key and Model, agree. I need to check the rest in order, since positional construction and deconstruction depend on it. Any other partial parts of the type also need a look. The test is that the project compiles and that callers building GuestClothPiece positionally keep working unchanged.